Several view model classes no longer build because their properties call per-property change hooks (such as an "on changing" step that receives the value by reference, and an "on changed" step) that nothing declares. The hooks need to be declared again so the project compiles and stays extensible.

The properties of this view model, probably in the setters of this or another part of the partial class, call hooks such as OnSecIdChanging(ref value), OnSdlIdChanged, OnSectionAttributeChanging and OnIsDeletedChanging. No declarations match them, so the compiler reports names that do not exist. I will declare them as partial void methods at the end of the class. Without an implementing part, the compiler drops the calls, so nothing changes at runtime. Any part that wants to adjust or validate a value can still implement one later. I could strip the calls from the setters, but that removes the extension point. Plain empty methods would clash with any implementing part that already exists.

Each signature has to match the caller exactly. Here that means ref string for the IDs and ref bool for IsChecked and IsDeleted. Other view models use bool?, int?, Guid or DateTime?. IsChecked gets only a Changing hook, which is probably all its setter calls, so I must check that before adding a Changed one. The sibling view models need the same declarations. A test should confirm that the solution builds and that setting SecId or IsDeleted still raises PropertyChanged.